In `MovedUnlessFolderIs`, the local that holds the caller's `ifProjectDirectory`, once normalised, is named `openFolder`. That suggests a folder that is currently open, which it is not, so the moved-project check is harder to read than it should be. Rename it to say what it holds, with no change in behaviour.

`MovedUnlessFolderIs` normalises the `ifProjectDirectory` the client passed in and compares it against `currentFolder`, which comes from `ProjectFolderForClients`. When that string comparison fails and `ifProjectDirectory` is fully qualified, it also compares against the normalised full project folder. The name `openFolder` reads as if it came from the project on disk. It actually holds the folder the caller stated. That makes it easy to confuse with `currentFolder`, and it hides which side of the comparison is the expectation and which is the fact. Calling it `statedFolder` matches how the rest of the project is being tidied, where names are made to say what they hold.

This is a pure rename inside one method. Both ordinal comparisons, the `Path.IsPathFullyQualified` guard and the `ScrubIfFullyQualified` error path stay exactly as they are. No behaviour changes, so existing tests of the moved and not-moved cases should pass untouched. I only need to check that no other `openFolder` in this method is left stale.